The "This Week" quick range in the date range picker ends on the following Monday, so it covers eight days instead of Monday through Sunday. It should span exactly one week. "Last Month" can also start on the wrong day near month ends.

For "This Week", the range takes its start from StartOfWeek(DateTime.Today, DayOfWeek.Monday) and sets the end to start.AddDays(7). That end date is the next Monday, while "Last Week" ends the day before this Monday. Using AddDays(6) makes "This Week" an inclusive Monday-to-Sunday range like the others. "Last Month" has a related problem. It calls AddMonths(-1) first and then subtracts one less than today's day number. On the 31st, AddMonths(-1) clamps to a shorter month, and subtracting 30 days from there lands in the month before. The fix is to move to the first of the current month first and then step back one month. The end, start.AddMonths(1).AddDays(-1), can stay as it is.

A test should select "This Week" from PredefinedRanges and check TypedValue. From should fall on a Monday, To on a Sunday, and the two should be 6 days apart. The "Last Month" bug only shows on certain dates, so a test that depends on today's date would not reliably catch it.